In the wolf boss coroutine of Summon_block, the local variable holding the spawn point is misspelled as "summon_positoin". The name should read correctly so the code is easier to read, search and keep consistent with the rest of the summoning logic. Spawn behavior must not change.

The wolf coroutine declares a Vector2 named summon_positoin and starts it at the origin. It picks one of four points, A to D, with Random.Range(1,5). After a three-second WaitForSeconds it instantiates WolfBoss at that point, but only if ControlCenter.start is true. The only problem is the typo in the local name. The variable is local to the coroutine, so renaming it to summon_position touches only its declaration, the four case assignments and the Instantiate call. Nothing outside the method depends on it.

I am doing a plain rename and not a restructure, such as replacing the switch with an array of points. The comment already ties this to the same four-point choice as Summon, and changing the selection logic here would mix behavior risk into a cosmetic fix. A quick search for any other "positoin" spelling elsewhere in the project is probably worthwhile. There is nothing meaningful to test beyond the wolf still spawning at one of the four points after the delay.